A SimpleProxyResolver cannot be created from C# with construct properties, and a native one cannot be wrapped as a managed SimpleProxyResolver. Users need to build a resolver with a default proxy, ignore-hosts list and per-scheme proxies, then look up proxies synchronously and asynchronously.

Right now SimpleProxyResolver only derives from GObject.Object and implements Gio.ProxyResolver. The handle factory SimpleProxyResolverHandle.For<T> requires T to be a GObject.GTypeProvider. Because of that constraint, a constructor taking ConstructArgument values cannot pass SimpleProxyResolver as T. The wrapping machinery probably also needs GObject.InstanceFactory to turn the pointer from SimpleProxyResolver.New into a managed object. So I am adding both interfaces to the class declaration, the same way ProxyResolverHelper does.

Both interfaces need static members. I still need to check where GetGType and Create live for this class. GetGType has to return the GSimpleProxyResolver type, not the interface type the helper returns, or NewWithProperties would get the wrong type. Create must wrap the pointer in the class's own handle and respect ownsHandle.

Tests should cover four things. First, construction through properties. Second, SetUriProxy winning over the default proxy for its scheme. Third, ignore-hosts giving "direct://". Fourth, a GException for an invalid URI. They should also run an async lookup finished with LookupFinish and check that the class struct size matches.